The instant funding code spells out its configuration and preference keys as literal strings in several places. These include the config group "INSTANTFUNDING", the "Enabled" and "ScheduledDays" keys, and the "INSTANT_FUNDING_ENABLED" preference key, which is written by the task and read back and cleaned up by the status check. If one copy drifts from another, the writer and the reader stop agreeing without any error. Each of these names should be defined once and shared by every place that uses it. Behaviour must stay exactly the same.

Right now the config helper passes the literal "INSTANTFUNDING" group to ManagedConfigEngine.ConfigEngine.Instance.GetValue. The enabled flag reads "Enabled" with a default of 0 and compares the result to 1. The scheduled days value reads "ScheduledDays" with a default of 1. CheckInstantFundingStatus filters tq_map twice on the literal "INSTANT_FUNDING_ENABLED". It does this once to fetch prefvalue and again to pick out every matching row for deletion. The task code that writes the preference uses the same literal in its PrefDataWrite. That write and these reads are linked only by identical typing, and that link is the real risk.

I plan to move these names into the shared IFConsts holder. The task side already needs entries there for its owner value, task data and entity id. I'll route the config group, both config keys and the preference key through it. An alternative is local private constants in this class, but those would not cover the writer in the other file. Then a reader and a writer could still each hold their own copy, and the drift problem would remain. The rebill error message is being centralised the same way, so this matches that pattern.

The constant values must equal the current literals exactly, including case. Otherwise existing config entries and rows already stored in tq_map stop matching. The defaults of 0 and 1 and the "== 1" comparison stay as they are. A test should check that each constant equals its old string. A second test should write the preference through the task path, read it through CheckInstantFundingStatus, and confirm that the lookup finds the row and that all duplicate rows are still deleted.